Callers of LoadSingle can't tell whether an asset was actually prepooled. The call gives no answer if the asset has no prepool entry or if unloading is in progress. Callers need that result so they can fall back or report the problem. The boolean parameter's name should also make clear that it controls whether instances get charged.

Today LoadSingle returns void. It bails out silently when LoadSchedulerNotifier.isUnloading is set. It also does nothing when PoolingReference.GetPrepoolInfo returns null, meaning the asset has no prepool data. A caller, such as a dynamic reference holder or the example game, can't tell either case apart from a real prepool. I'll return a bool: false on the unloading early exit, and otherwise whether prepool was non-null. That keeps the existing control flow intact instead of adding an out parameter or a separate query method. Existing void-style callers still compile because the result can be ignored.

The `force` parameter is really passed into PrePool as the charge-instance switch, so I'll rename it chargeInstance. Any caller using the named argument `force:` will break and needs a look. A test should pin down three cases: false while unloading, false for an asset without prepool info, and true for a registered prefab. In the true case it should also check that addToUnloadList adds the entry to ToUnloadNextUnloadAll.